The menu has no weapon screen yet. Opening STATE_WEAPON currently falls through to a plain, empty UI state. Players need a screen where they can look over their weapons and their part levels. It should open on a weapon the caller names, or else on the weapon the player has equipped.

Right now the state factory in ShooterUIManager maps STATE_SHOP and STATE_PVP_SHOP to ShopState. Every other name, STATE_WEAPON included, gets a bare UIState whose Enter does nothing specific. So entering the weapon screen never points the model list at the weapon the caller names. I'll add a STATE_WEAPON case returning a new WeaponState. Its Enter reads messages[0] as a WeaponInfo, the same way ShopState reads its tab from messages[0], and otherwise falls back to GameContext.Instance.weapon. It then calls Reset on the WeaponGoList found under "_UI", so the models are rebuilt and the camera moves to that weapon.

I'll use "as" so that a message of the wrong type falls back to the equipped weapon and doesn't throw. One thing still needs a look: Reset uses weapons.IndexOf. A WeaponInfo that isn't in ShooterData's list would give -1, so callers must pass instances from that list. The file needs the Jalrinor.Excel import. A test should check that entering with and without a message lands on the right index.